Activity state handling is off. Finishing an activity's run wakes it even when it is asleep, and refreshing the running list puts already-sleeping activities to sleep again, firing needless state changes. Sleeping activities should stay asleep, and the refresh should only change states that actually differ.

Both checks compare against ActivityState.None when the state they should guard against is Sleeping. FinishActivityRunning moves any activity that is not None to Waking, so a Sleeping activity is woken just because its run ended. In the refresh loop, an id that is not None and should not run is sent to Sleeping, including ids that are already Sleeping. That is a redundant ChangeActivityState call, and probably a redundant notification to whoever listens for state changes. Changing both comparisons to Sleeping fixes this: Sleeping activities stay put, and only ones that are not Sleeping get moved.

One side effect needs a look. Ids in None are no longer excluded by these conditions, and the loop's comment says they are left alone. I need to check how ChangeActivityState treats None and either keep that exclusion or update the comment. A test should cover three cases: finishing a Sleeping activity leaves it Sleeping, a refresh does not re-sleep a Sleeping id, and None ids behave as intended.